When the stain search in the camera IN CheckStain step cannot run (for example, when no gamma/radius steps are configured), the step shows a message box and then judges the empty result as a pass. A search that never finished proves nothing. It should end the step as a Fault, and the test bench should pin this behaviour down.

Today, when findStainAuto returns a negative value, the stain step shows "Failed to findStainAuto." and leaves sequenceResult at Pass. The Pass branch then reads the empty results and reports zero stains. An aborted search therefore looks like a clean part. The fix is to set sequenceResult to Fault right after the message box, the same as for an image that cannot be checked. The Pass branch then only sees results from a search that ran to its end. Reporting NG instead would be wrong, because nothing was actually found.

Testing this is the harder part. The failing path calls MessageBox.Show, which is modal. The bench's existing runner drives a list of states, and I am not sure a box raised from it can be answered. I need to look at how that runner drives states before relying on it. So I add a small helper on the bench that runs a single named state on the UI thread through stateProc and returns its entry in results. I also pull the reflection that parses a stateType name out into a shared helper, so both paths use it. The test sets Inspection_Camera_IN_CheckStain_RaduisStepMaxCount to 0. It runs the state under Station.Answering, closing any form other than the bench form. It checks that exactly one message appeared and that the result is Fault.